Two things misbehave in the show editor. Renaming a program through its naming box accepts any text: an empty or blank name, or one already taken in the bank (case-insensitively), simply replaces the program's name. The bank's own rename already refuses such names and keeps the old one. Program renames should match that, while a free name still takes effect. Also, dragging a bank onto another show's row copies it, but its programs arrive with the fader values they were loaded with, not the values edited and saved since. Both should be fixed and covered by headless window tests.

The program's RenameCommand is just a ReactiveCommand that assigns whatever string it gets to Name. The program already has a ValidationFunc that the bank supplies. As I understand it, that function is what reports why a name is refused, and a bank rename consults its own validation before changing anything. Rename is the one path that never calls it. So the naming box's Enter, which goes through OnRenameBoxKeyDown to RenameCommand, can leave a program with an empty name, a blank one, or a duplicate. The smallest fix is to assign only when ValidationFunc?.Invoke(newName) is not false. When no validator is attached, the rename still goes through, so a program that stands alone keeps working as it does now.

For the bank copy, the cross-show drop in BanksProgramsViewModel builds bankState by calling CreateMemento on the bank view model. That memento holds the fader values the programs were loaded with, so edits made since then are lost. The configuration store's Current.Banks holds the live values, and the duplicate path seems to read from there already. I'll look up the bank by Id in the store and fall back to the memento when the store is missing or the bank isn't in it. I'd rather not rework the bank memento so it tracks program edits. That is wider than this bug, and the store is already the source the duplicate trusts.

For the rename test, I open the main window, create a second program, and rename it in turn to "", "   ", the first program's name in upper case, and then "Opener". After each frame I assert both program.Name and store.Current.ActiveProgram.Name. The first three must leave the original name in both places, and only "Opener" may change it. Checking the store too shows that a refused name never reaches the persisted state.

The drop test needs two new shows, a patched dimmer, and a bank with two programs whose fader is set to 200 and then 90, followed by a save. The dimmer patching already lives inline in MainWindowJobsTests. I'll move it into ProgramServices.PatchDimmers so both test classes share it. The headless platform runs no drag loop, so I'll build a row panel with AllowDrop and a ShowListItemDropBehavior bound to the banks view model, which is the wiring the markup probably gives each row. I carry the bank under the "Bank" key, the way ListItemDragBehavior presumably does, and raise DragEnter then Drop through window.DragDrop. Once the target show is loaded, the copy is the bank with two programs, and its dimmer states must read 200 and 90.

One edge case needs care. The other tests open the first listed show, so these two shows must not outlive the test. I'll close the window and delete both show folders under AppConstraints.ShowsPath in a finally block, so they are cleaned up even when an assertion fails. These tests need the new usings for Input, Raw input, Media, Interactivity, Behaviors and Data.